After a local restore, if the user closes the restore window with Ctrl+F4 instead of its exit button, the main window's menu stays greyed out. Only restarting the program gives it back. The main menu should become usable again however the restore window is closed, just as it does after the exit button.

While frmLoadLocal is open, the main form's first top-level menu is disabled. That is expected, so a second job can't start during a restore. Turning it back on probably happens only in the exit button's handler. Ctrl+F4 is handled as a command key and closes the MDI child directly, so it skips that handler and the menu stays off. Hooking Ctrl+F4 on its own would just add a second special case, and the window-menu close or the title-bar close would still leak. I'd rather restore the menus when the form closes, so every way of closing counts. The same pattern in frmBackupLocal and similar forms still needs a look.

I'm extending the existing backup-then-restore test. After the backup, I close the backup form with its second button so it doesn't leave the menu disabled before the restore form opens. After the restore, the test asserts that MenuItems[0] on main.Menu is disabled. It then sends Ctrl+F4 to the restore form through ProcessCmdKey and asserts the item is enabled again. The existing checks on the restored row count and the message "恢复数据完毕" stay as they are.